On Mono, pressing Compact in the Compact Native Access Database wizard for an Access database brings the whole process down while the Access engine is being created. Nothing is reported to the user. On a machine without COM, the wizard should instead fail gracefully: it should show its usual "error compacting" message in its output box and return control, the same way it does for other failures.

Today both the JRO compact path and the DAO repair path get the engine type with Type.GetTypeFromCLSID and then call Activator.CreateInstance. The comment there assumes that an unregistered class makes CreateInstance throw, so the catch below can report it. On Mono that assumption fails: creating the Access engine aborts the runtime, so the catch never runs. Under Mono without COM, Marshal.GetTypeFromCLSID refuses the CLSID right away with a managed exception, so the existing catch and its error message take over. On Windows it should, as far as I know, resolve the same COM type, but that is worth confirming. I'll switch both call sites (the JetEngine and the DBEngine GUIDs) and update the comment. I still need to check that System.Runtime.InteropServices is imported in this file.

Because the old failure killed the process, the test has to run the wizard in a separate process. I'll pull the probe-running code out of the unreachable-database test into a shared ProbeProgram.Run helper. That helper copies the test registry with overridden values, in this case DatabaseType set to MSACCESS and DataSource set to a temp file. The test should pin down two things: the probe exits with the 1 that the entry returns once Compact comes back, and the output contains the ErrorCompactingDb resource text. The probe also deletes any backup file the wizard created.